The trail editing code is hard to follow because several locals have generic or misleading names. In UpdateActiveTrail and in the code that adds a point before, after or in place of the active one, there are names like flag, list, num, num2, trailPoint, trailPoint2, trailPoint3 and arcCount. arcCount is worst, since it counts every segment and not only arcs. I want these locals to say what they hold, with no change in behaviour: dots, colours, insertion positions and replace semantics must work exactly as they do now. Other files are being tidied the same way.

UpdateActiveTrail asks the trail to split itself into transforms and segments. It then walks the transforms, reusing or creating a dot entity for each one. A segment counter moves forward whenever the loop index passes the segment's Value, which is the index of that segment's last transform. Dots on bi-arc segments are tinted blue or purple depending on whether the counter is even or odd. Other segments get the else-branch tint. Surplus dots are hidden. Later a boolean is set when a point's control count no longer matches its handle tools, and if it is still false the method returns early. The insertion method picks an index from the where argument ("replace", "before" or "after"), looks up the neighbouring points and places the new point relative to them.

The problem is readability, not behaviour. The boolean is called flag, the transform list is list, the counter is arcCount, and the insertion code juggles num, num2, trailPoint, trailPoint2 and trailPoint3. arcCount is actively wrong: it moves forward on every segment, whatever its type, and the alternating colour depends on exactly that. Someone who reads it as counting only arcs could easily "fix" it into a real bug. In the replace branch, trailPoint3 is just the clone that takes over the original's slot, and nothing in its name says so.

I will rename only the locals and leave every expression intact. flag becomes needsRebuild, list becomes dotTransforms, arcCount becomes segmentIndex, num becomes index, num2 becomes insertIndex, trailPoint and trailPoint2 become previousPoint and nextPoint, and trailPoint3 becomes clone. I could also restructure things, for example by splitting the dot-sync loop into its own method or collapsing the insertion branches. I am choosing not to, because mixing structural changes into a rename makes review harder, and the goal here is names that match what the values hold. The existing comments already explain the logic and stay accurate under the new names.

The edge cases matter because nothing may shift. The comparison against segments[segmentIndex].Value must stay a strict greater-than, so that dot 4 still belongs to the segment whose Value is 4. The parity test that chooses blue or purple keeps using the same counter. In the "after" case the index still clamps to Points.Count, which appends. In the "before" case a negative active index still becomes 0. The neighbour lookups keep their exact bounds checks. I also notice that the first position branch needs previousPoint to be non-null when insertIndex is 0, which the bounds check seems to rule out. The later branch that has only nextPoint produces the same 30-unit offset, so I keep the branch order exactly as it is and add no new guards. The replace path still inserts the clone at index, deletes the original and reselects the clone.

Nothing outside these methods should need to change, because all the renamed names are locals. The same kind of cleanup is probably going into other files, such as the vote-kick proposal code, spawn selection and animation override loading. I should still check that none of the new names shadows a field in this class, for example anything already called index or clone.

A test should pin down the behaviour that a bad rename could silently break. With segment Values 4 and 9 and both segments bi-arcs, dots 0 to 4 should get the blue tint and dots 5 to 9 purple. A longer trail followed by a shorter one should hide the extra dots rather than remove them. Inserting between (0, 0) and (40, 20) should place the new point at (20, 10). Inserting after the last point should put it 30 units ahead along that point's heading. Replace should leave the same point count, with the clone active at the original index.